Pausing the 3D game doesn't really pause it. When Escape brings up the menu, the world keeps updating and drawing behind it. Going back into the game re-adds the world instead of carrying on where it stopped. Pressing Escape to answer "no" on the in-game popup only closes the popup and leaves the player stuck instead of back in play. A menu entry that links to no screen also misbehaves. Escape, the popup and the menu should suspend the game and return to it cleanly, and a new game should start running too.

Today `Suspend` and `Resume` loop over the gameplay components but do nothing to them. Entering the menu therefore never stops the camera, map, character and, now, the sky. When the menu starts the game, it calls `Game3dLoader.LoadTo(Game.Components)` every time and then either `Initialize` or `Resume`. For a game that was only suspended, the world is still in `Game.Components`, so calling `LoadTo` again probably adds it a second time. I'll have `Suspend` turn off `Enabled` and `Visible` on each component and `Resume` turn them back on. That way the world stays in place, frozen, and carries on where it was.

On the menu side, `LoadTo` and `Initialize` belong only to `LoadingNewGame`, and `Resume` runs in both cases. Running it for a new game matters because an earlier suspend may have left the shared component instances disabled. Without `Resume`, a fresh game would be initialized but never drawn. In the popup, Escape currently only calls `Cancel()`. Since that answer means "stay in the game", it should also run `EntryAction.StartGame`. That already goes through the load-state path and ends in `In3DGame` with the menu hidden. An `ILinkScreenEntry` whose `NextScreen` is null should not be pushed onto `entriesTrace` as a link. It should probably fall through to the later branches, so that an action-style entry still works.

A test should cover several things. Escape on the popup returns to `In3DGame` with every gameplay component enabled and visible. Suspending leaves them disabled and hidden. Resuming a saved game doesn't grow `Game.Components`. Starting a new game after a suspend leaves the world running. A link entry with no next screen doesn't change the entry trace.